The EBuLaTools key and device enums expose only the raw N-codes for the IBIS-MDT keypad and have no name for the FIS terminal. Code that drives the FIS client and the 005 keypad needs readable names for the digit keys, the right-hand buttons and the lower buttons, and for the FIS device. These must map onto the existing values so nothing sent or stored changes.

Today the key enum lists entries up to R = 41, and the keypad is reached through the generic N-names (N0–N9, N11–N14, N21–N25). Callers writing for the IBIS-MDT keypad have to know which N-number stands for which physical key, and that is error-prone. The device-type enum has IBIS_MDT = 13, but nothing names the FIS terminal, which runs on that same hardware class. The other code now builds a FIS ControlContainer for Module.FIS, so it probably wants a matching name.

I am adding aliases rather than new values: Key_1..Key_0, Button_Right1..4 and Button_Lower1..5 set equal to their N-counterparts, and FIS_wm = IBIS_MDT. Any serialized or transmitted number stays the same. One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name, so any code that prints or parses these enums needs a look. Tests should check that each alias equals its N-value and that FIS_wm equals 13.